The UI test helper can only answer one kind of modal window: a confirmation or a prompt, with an optional text typed in first. New cloud tests for the AI site-photo scan, the site photo viewer and the task-photo lightbox need more than that. They must pick a file in a file dialog and then answer the window that opens after it. They must also inspect or close a viewer window once it has loaded its image. And they must click controls that are not buttons, such as photo tiles. Without this, those flows cannot be exercised in tests.

Today Answer starts a WinForms timer with a 100 ms interval. On each tick it takes the first open form that is modal and visible. It stops and disposes the timer, optionally fills the first TextBox it finds, and sets DialogResult. This is a one-shot: it acts on whatever modal it sees first and cannot wait for the window to become ready. Picking FirstOrDefault also means that when a file dialog is open on top of another modal, the helper could grab the wrong, older form. Nothing remembers which forms were already dealt with, so a chained answer could land on the same window again.

I want to pull the timer loop out into a general WhenModal(Func<Form, bool>). It takes the last visible modal form that is not yet in a Handled set, so it gets the topmost new window. It stops the timer while the action runs, so an action that opens its own modal, like a file dialog's Open, does not re-enter. If the action returns false, the timer restarts and the same window is tried on the next tick. That covers the photo viewer, whose PictureBox image arrives asynchronously. Once the action returns true, the form goes into Handled and the timer is disposed. Answer becomes a thin wrapper with the same behaviour as before.

AnswerFile has to drive Mono's own file dialog form. There I would set the editable ComboBox: the exact type ComboBox with DropDownStyle DropDown, to skip the look-in combo and derived types. Then I click the button whose text contains "Open" or "Save". After that it queues the next answer. It needs a recursive All<T> alongside the existing Find<T>. A Click helper can invoke the protected OnClick through reflection with the existing Any binding flags, for tiles and rows.

Edge cases remain. Handled keeps references to closed forms, which is harmless in tests. If no modal ever appears, the timer keeps ticking, as it does now. The tests should pin three things. The scan reports zero matches from one photo and the rows stay at two. The viewer shows a 64×48 image. The pane lists one photo and the lightbox saves it. For the scan test, FieldProgressTests.OpenPull must become internal.